When an export rule picks particular layers of a wall, floor or roof, the exported element still carries its whole body as one piece. The outer finish and the structural core cannot be told apart, so quantities per layer come out wrong. Each solid should be cut at the bounds of the compound structure's layers, with each part filed under its own layer, outer layer first. A second problem: elements that share a rule also share its property list, so a property hidden while exporting one element stays hidden for every later element of that rule. Each element should start with all properties shown.

The element exporter takes its type-property list straight from eData.ResRule.ElementTypeProps. That list belongs to the rule, not the element, so every element matched by the rule sees the same stElementTypeProp objects. Whatever clears isExport on a property while handling one element leaves it cleared for the next one. The simplest fix is to set isExport back to true on every entry as soon as the list is taken, before anything else looks at it. Copying the list would also work, but other code probably expects to hold the rule's own objects, so resetting in place is the smaller step.

For the bodies, the rule tells me through eData.LayersToSplit() whether layers are wanted. When they are, GeometryUtils.TrySplitCompondStucture already gives me splitters at the layer bounds. I plan a routine that walks GetRevitGeometry(element) and, for each Solid, peels off one layer per splitter. It cuts once with the half-space facing against the splitter's normal, which keeps the outer piece, and once facing along the normal, which keeps the rest. After the last splitter, what remains is the innermost layer, so n splitters give n+1 pieces and index i matches structure layer i. The splitter points are in millimetres while Revit works in feet, so each origin is divided by 304.8. Objects that are not solids, and every element when no split is asked for, keep their single piece in layer 0.

Several edge cases need handling. A cut can leave nothing on one side, and I skip a null piece instead of passing it to GeoBuilder.CreateGeometry. Every index still gets its list in the cache, even an empty one, so the cache's LayerCount stays an upper bound on layer ids. If the boolean cut throws, I write the export_cutloss message to FileLog and fall back to the uncut solid in layer 0, rather than losing the body. If the splitter list is null or empty, nothing is cut. The callers that fill m_bodies still need a look, to make sure they go through this routine.

A test should build a wall on a type with two compound layers of different thickness, say 100 mm and 200 mm, with a box solid. With a rule asking for layers, it should check that layer 0 and layer 1 each hold a body, and that their extents follow the layer bounds. Without layers, everything should stay in layer 0. A second test should export two elements under one rule and check that a property hidden for the first is exported again for the second.